The server code that resolves the signature type and LTV handling no longer matches the member names of the signature-related enumerations it depends on. It still uses the old upper-case style names for signature types and for the "no LTV" value, while the rest of the server is moving to a single current naming. The server should refer to these values by their current names and build cleanly against them. The resolution logic must behave exactly as before: the same document types, database switches and timestamp-only requests must lead to the same signature type and LTV choice.

Right now this method works out a signature configuration step by step. If the caller asked for SignatureType.DOCUMENT_TIMESTAMP, it logs that and adjusts the local flag. If the type is null or SignatureType.NotSet, it reads gin_ele_newsign and picks a type from the document kind and ODeslSXAdESType: XAdES_ENVELOPED for the XML case, PKCS7 or PKCS7_TIMESTAMP for external PKCS7 depending on timestampAlone, and in the default branch PKCS7_TIMESTAMP when timestampAlone is set, otherwise either dbConfig.SignatureTypeExternal or PKCS7. If gin_sgn_allasic is on and this is not a timestamp-only request, it starts from PKCS7_ASIC and lets gin_sgn_typodvn move it to the SDOC container. For LTV, typ_ltv values of 100 or 110 set GLtvAdditionType.NOT_SET and return early. Otherwise NOT_SET is the value that turns off the licence and gin_povocsp fallback to CAdES archive.

The problem is that these member names are not the current ones. Other server files already compare against CAdES_Timestamp, XAdES, ASiC_E, TST, CAdES, and GLtvAdditionType.NoLtv, and the verification code uses SignatureType.Unknown as its "no type" value. This method has to use the same names or it will not compile alongside them. It is probably one part of a wider rename, with more callers to follow.

Each old name needs mapping to the value that means the same thing, not just a similar-looking one. NotSet becomes Unknown, which is what the "not set" branch has to catch. PKCS7_TIMESTAMP becomes CAdES_Timestamp. That matters because CAdES_Timestamp is also what the licence check and the LTV completion condition elsewhere test for, so a timestamp-only PKCS7 result from here still gets that treatment. PKCS7 becomes Pkcs7, PKCS7_ASIC becomes CAdESinASiC, XAdES_ENVELOPED becomes XAdESenveloped, and DOCUMENT_TIMESTAMP becomes DocumentTimestamp. GLtvAdditionType.NOT_SET becomes NoLtv, the same value the other file now uses where it used to say None. I could add aliases to the enums so old and new names both compile, but that keeps two vocabularies alive and makes comparisons like these harder to read. Renaming the call sites is cleaner.

I need to watch anything that is persisted or read from configuration. dbConfig.SignatureTypeExternal comes from the database and is assigned directly. If the underlying numeric values moved during the rename, stored settings would resolve to a different type. I still need to check that the rename kept the numeric values, or that the stored form is mapped by name. The nullable check for SignatureType stays as it is, and null must still fall into the resolution branch together with Unknown.

A few comments still describe the behaviour using the old names, such as PKCS7_TIMESTAMP, PKCS7_ASIC and NOT_SET. They are not needed for the build, but they now point at names that no longer exist and could be refreshed to the new terms. Other callers of these enums across the server need the same treatment, and the build will flag any I miss.

A test should pin down the resolved type for the main paths:
- A null or Unknown type goes through resolution.
- The default branch with timestampAlone yields CAdES_Timestamp, and without it yields Pkcs7 when gin_ele_newsign is off.
- gin_sgn_allasic with the default container gives CAdESinASiC.
- typ_ltv of 100 or 110 leaves LtvAdditionType at NoLtv.